In leavingLevelBounds.Update, the PlayerLeftBounds and timer flags are compared against a throwaway local boolean set to true. This hides what the checks mean and makes the method harder to read. The wanted outcome is clearer conditions with exactly the same runtime behaviour.

Update declares a local `a` set to true, then compares PlayerLeftBounds with it twice and timer with it once. Those comparisons are just "flag == true". The extra variable adds nothing, and a reader has to stop to check what `a` holds. I can drop the local and compare against the literal `true` in all three places. That keeps the shape of each condition the same, so the change is only about readability.

Writing the conditions as plain `if (PlayerLeftBounds)` would be more idiomatic. I'm keeping the explicit `== true` form because it matches the existing style and leaves no doubt that the logic is untouched. Nothing else in the method changes, including the timer countdown, resetting timer to false and the repeating message once time reaches zero. No test should behave differently; any test covering the timer starting when bounds are left should still pass unchanged.